When the dashboard helper updates the config file, it adds a new connection string entry for the POS data service object every time. If that entry already exists, the file ends up with duplicates. The entry should be added only when it is missing, so repeated runs leave the config valid.

Right now the code takes the SQL Server connection string, switches "Catalog=master" to "Catalog=ACVSCore" when needed, and then, whenever the string is not null or whitespace, builds a new "add" element with a name attribute and appends it. It never checks whether xmlDoc already has that entry. That means running this against a file that was processed before, or that already has the entry, probably gives duplicate add elements with the same name. .NET configuration usually rejects duplicate connection string names, so that is likely to break startup.

The smallest fix is to also require that an XPath lookup for //connectionStrings/add with name 'AD.Enterprise.Server.DataServiceLayer.POS.DataServiceObjects' finds nothing. An existing entry is left untouched rather than overwritten. That fits "add if missing", but it also means a stale value is kept. Tests should cover three cases. A config without the entry gets exactly one. A config that has it keeps exactly one. An empty connection string adds nothing.